In the first desert level, the spawn coroutines create enemies one at a time, but the enemy count does not go up for many of those spawns. Whatever depends on `enemyCounter`, most likely deciding when a wave is finished or when the next stage begins, sees fewer enemies than actually appeared. Progress can then stall or fire at the wrong moment. Every enemy these coroutines spawn should be counted exactly once, across all spawn patterns and waves, so the tally matches what the player saw on screen.

Each wave coroutine in this class follows the same shape. It picks a branch by `num`, instantiates one prefab from `enemyPrefabs_ShortRange` at `spawnPoints_ShortRange[2]` with a random X/Z offset and a fixed +2 on Y, increments the loop index `i`, and then yields `WaitForSeconds(4)`. `i` drives the loop. `enemyCounter` is a separate tally, and it is not touched in a whole set of these branches: the single-prefab branches in the early waves, the four branches using prefabs 3, 2, 0 and 3, the later group using prefabs 4, 2, 0 and 4, the two `num == 7` and `num == 8` branches using prefab 1, and the last prefab-0 branch further down. An enemy spawned through any of them is invisible to the counter.

I have not traced every reader of `enemyCounter` yet, and I need to. It is probably compared against an expected wave size, or against a kill count, to decide when a wave is over. The comment "Runs only after the eighth spawn, on the last pass" right after the `num == 8` branch suggests a check that follows the spawns and may depend on an accurate count. If that check reads `enemyCounter`, missing increments would keep it from ever being satisfied. I also need to confirm that no other path, such as a spawn helper or the enemy script itself, already counts these spawns, because otherwise I would be double counting.

The fix I'm going for is to increment `enemyCounter` in each of these branches, once per `Instantiate`. I considered a small helper that does the instantiate, the `i++`, the wait and the increment together, since every branch repeats the same long call. That would remove the duplication, but it changes the coroutine structure in many places, and a yield inside a helper needs to be yielded from the caller. I'll keep the fix narrow and follow the existing per-branch style. That keeps the risk low in a file I'm not otherwise restructuring.

Placement matters. I'm putting the increment after the four-second yield, beside the rest of the branch's bookkeeping. As a result, the counter reflects an enemy only once its spawn delay has passed. Any check that runs after the branch in the same loop iteration, like the one after the eighth spawn, sees the updated value. The edge case is a coroutine that is stopped or whose object is disabled during the wait. The enemy exists, but the increment never runs. If readers of `enemyCounter` can observe that case, incrementing before the yield would be tighter. I should check how the other places that already increment it are ordered and match them, so the meaning of the counter stays uniform.

Nothing else in the spawn logic should change. `i`, the prefab indices, the spawn point and the offsets all stay as they are. I am only making the tally match the instantiations. I still need to check for any branch I missed that spawns without counting, including long-range spawns elsewhere in the class, and to make sure the counter is reset between waves if the code expects that.

A test should run each wave coroutine to completion, or step it with a controllable time source, and assert that `enemyCounter` rose by exactly the number of `Instantiate` calls, for every possible value of `num`. It should also confirm that the condition after the eighth spawn is reached with the counter at its expected value.